The new-weapon guide does not point at the ninja menu's change-weapon button in step 1, or at the weapon screen's equip button in step 3, so those steps have nothing to anchor their text and arrow to. The guide should highlight both buttons so players know where to tap.

CSCharacterControl gets a changeWeaponButton transform. When the new-weapon guide is active and the current level index is at least 2, it asks CSNinja.singleNinja.ShowNewWeaponGuide to target that button as step 1. ShowNewWeaponInfo then targets CSCharacterWeapon's equipButton as step 3. The test fixture file I'm editing builds the CharacterMenu and CharacterWeapon prefabs, and it wires neither reference. Without them the guide would receive null targets in the test scene. The fixture therefore has to create real buttons and assign them.

I use the existing W.Button helper: "changeWeaponButton" under the character menu's transform and "equipButton" under the weapon prefab's transform, the latter inside the Prefab configure callback like the other prefab wiring. The collection job test checks the guide's step, its text keys and whether animationContainer is active. It also looks up each button by name under WeaponGuide(Clone)/targetObjectContainer, so the names must match exactly.